Every UI test class carries its own copy of the same helpers for finding controls, clicking buttons, answering modal dialogs and showing a screen in a window, and the copies have drifted apart. In the report and client tests, a failed check inside a dialog answer can leave the dialog open, so the test may hang instead of failing. The screen is also not prepared the way choosing its tab would prepare it. I want one shared set of these helpers that every test class uses, so all UI tests open screens and handle dialogs the same, realistic way and fail cleanly.

Right now this report test class defines its own private Find, Click, Answer and a non-generic ShowScreen. It shares only Press and ChooseFile with nothing else, since those are specific to the dialogs these tests meet. Its Answer starts a 200 ms timer, waits for the last visible modal form, stops the timer and calls the answer delegate directly. Its ShowScreen puts a new ReportScreen in a 900 by 700 form, shows it, calls Reload and pumps events. The stock/staff and client classes hold near-identical copies. The point-of-sale class already has a better Answer that catches a failure, closes the dialog and rethrows once the action returns.

The trouble comes from that drift. When the plain Answer's delegate throws, it throws inside a timer tick running in the modal dialog's message loop. The dialog stays open, and ShowDialog probably never returns, so the test stalls rather than reporting the assertion. Only one class has the fix, and the others would need it copied in again. Each ShowScreen also calls only Reload. I intend to have it call BeforeReload first, because that is probably closer to what selecting the screen's tab does.

I'll move Find, Click, Answer and a generic ShowScreen<T> into one internal static test helper class. Each test file will import it with a using static directive, so call sites keep reading Find(...), Click(...) and Answer(...) unchanged. The only edit in the tests becomes ShowScreen<ReportScreen>() instead of ShowScreen(). A base test class is the other option the code suggests. I prefer the static import: ReportScreenTests already uses IClassFixture, PointOfSaleTests implements IDisposable, and the helpers need no state. The shared Answer is the point-of-sale version, because catching, closing and rethrowing is the behaviour everyone needs. The generic ShowScreen comes from the stock/staff version, with the 900 by 700 size, which matches what the report tests used.

The local copies have to go, not sit alongside the shared ones. With a static import, a class's own Find or Click would shadow the shared method, and the drift would quietly continue. Press and ChooseFile stay in this class because only these tests use them. The same removal applies in the stock/staff, client and point-of-sale tests, and probably in other UI test classes I still need to check. In the client tests the window changes from 1000 by 650 to 900 by 700. I need to look at whether that screen's grids and labels still lay out so the searches and counts behave. ShowScreen<T> requires SolveScreen with a parameterless constructor. I should confirm ReportScreen and ClientScreen meet that, which seems likely since they were already constructed with new.

Calling BeforeReload is a real change in behaviour for every screen test. I have to check what each screen's BeforeReload does, because it could reset state that Reload or the tests rely on. In Answer, if no dialog ever appears, the action returns, the timer stops, error stays null and nothing is thrown, as before. If the delegate fails, the dialog is closed, the action unwinds and the original exception surfaces, though `throw error` replaces its stack trace with the rethrow point. The one case this does not cover is a delegate that fails after its own button has already closed the dialog; closing it again should be harmless.

All existing report tests should pass unchanged, including printing with its preview, exporting to a temporary CSV, importing, and removing a report only after Yes. To pin the new guarantee, a test can give Answer a delegate that throws while a dialog is up, and then assert that the same exception reaches the caller and that no modal form remains open, rather than the test hanging.